In the NTP timestamp conversion, the local that holds the origin plus the whole seconds is called `seconds2`. That name reads like a second copy of `seconds`, not like a point in time. Maintainers want a descriptive name so the fraction computation is easier to follow, with no change in behaviour.

The method turns a time into whole seconds past `origin` and puts that count in a uint. It then adds those seconds back onto `origin`, which gives the whole-second instant. The fractional part is the tick difference between `time` and that instant, scaled by 2^32 and clamped between 0 and 2^32. The variable holding the instant is named `seconds2`. Sitting beside `seconds` and `secondsData`, that name suggests another count rather than a DateTime. That makes the fraction line hard to check against the comment above it.

I'm renaming it to `wholeSecondTime`, which says it is the instant at the whole-second mark. I'm not changing the arithmetic or the clamp, because this is purely a readability fix. The variable is local, so nothing else needs updating. Existing tests should still pass unchanged. One should pin down that 0.5 s past a whole second encodes a fraction of 2147483648.